The room scenes need tests: the character wandering, drops on areas starting actions, the product box coming back after a restart, and cleaning raising mood. Such tests must wait for game state to change, and today the test base gives no common way to do that.

The Scene base class can run a fixed time of frames through Host.Frames, and the parameter tests keep their own private Parameters property for ParameterManager.Instance. The room tests need to wait an unknown number of frames, for example until the character moves or its animator controller turns into the one for the area. They also need to read the body Animator, object positions, the parameter manager and the data controller. Copying all of that into each test class, as ParameterTests already does, would spread the same code around. So I am putting these helpers on Scene as protected statics and deleting the duplicate from ParameterTests.

The wait helper should check the condition before each frame and return true as soon as it holds. That way a state that is already true costs no frames. It should also check once more after the last frame, so a change on the final frame still counts. It returns a bool and does not throw, so tests can write Assert.True around it, and callers can pass a tighter frame budget than the default. Body and Position use GameObject.Find on every call, so they always see fresh objects after a scene reload.